Three problems turn up when syncing stock and recording shelving movements. First, merging the company's stock into the POS stock table produces duplicate rows for codes that already exist, and codes that do not yet exist are probably never added. Second, the lot/location lookup treats lots with the same code, location and lot number as one, even when their expiry dates differ. Third, the first shelving movement on an empty PerchadoMovil table fails and rolls back. I want correct merged totals, a lookup that tells lots apart by expiry date, and a first register of 1.

In the stock merge, when a code already exists in tblStockPOS, the code sums its existencias and writes the total into drsp[0] in place. Then it adds drsp[0].ItemArray as a new row, so the table holds two rows for that code. The branch for new codes is guarded by drsp == null. drsp is probably the result of a Select on the table, which returns an empty array rather than null, so that branch probably never runs. Since the existing row is updated in place, I drop the re-add and turn the second branch into a plain else, so any code not found gets drs.ItemArray. The guard on the first branch still needs a look to confirm it checks for a non-empty result.

The PL_Lote_Ub lookup (consulta3) filters on lu_codigo, lu_ubicacion_bap and lu_lote_bap only. Two lots with the same number but different expiry dates match each other, so the later insert or update logic acts on the wrong record. I add lu_fecha_cad to the filter and escape it the same way as the other values. One risk is that drw["lu_fecha_cad"].ToString() on a DateTime gives a culture-dependent string the server may not compare as expected. I have to check how that column arrives in tblLotesUP and whether other queries in this class build dates the same way.

For the register, consulta1 returns the max, which is NULL on an empty table. int.Parse of an empty string throws, and the movement rolls back, which the existing comment even describes. I treat DBNull as 0, so the first register is 1, and update the comment to match. I prefer this over changing the SQL so the fix stays local to this file. Tests should cover a code already present (one row, summed total), a new code (added once), two lots differing only by expiry date, and a first movement on an empty table getting register 1.